Downloading files in the background gives unreliable completion reports. If any file fails to download, the transfer still reports itself as done, so callers go ahead as if every file had arrived. A second receive on the same transfer object never reports completion at all. The web clients used for uploads and downloads are also never released. A transfer should report done only when every file arrived, a failed download should be logged, receiving again should work, and the clients should be released once their work ends. This matters because callers rely on the done report before they use the files.

Today `ReceiveAsync` starts one `WebClient` download per name in `_fileNameList`. `WebClient_DownloadFileCompleted` increments `_downloadCounter` and calls `_doDownloadCompleted` when the counter equals the list size. It never looks at `e.Error`, so a failed download counts the same as a good one. The counter is a field that is never reset, so a second `ReceiveAsync` call pushes it past the list size and the equality never holds again. Neither the async download clients nor the client in `Send` are ever disposed, and the loop that downloads without callbacks also creates a new `WebClient` on each pass and leaves it alone.

I reset `_downloadCounter` and a new `_downloadFailed` flag at the start of `ReceiveAsync`. In the completion handler I still count every finished download, failed or not. Counting failures too means the total still reaches the list size. When `e.Error` is set, I raise the flag and log the message through `Common.Log`. The callback then needs the count to match and the flag to be clear. Because the flag stays set, an early failure still blocks the callback after later downloads succeed.

For disposal, a `using` around the client in `ReceiveAsync` or `Send` would be wrong, because both calls return before the transfer ends. I dispose the sender inside the download completion handler instead. In `Send` I attach an `UploadFileCompleted` lambda that disposes the captured client. The loop without callbacks probably downloads synchronously, so a `using` declaration there disposes each client at the end of its pass. That form needs C# 8, and the project's language version still needs a look. The summary on `Send` should now say the client is released when the upload ends. It should still say that errors there are not observed.

A test should take a list holding one file that exists and one that does not. It should check that the callback does not fire within a few seconds. It should run after a successful receive in the same test, which still checks that the callback fired exactly once.